In a battle, when I take control of my hero, the attack camera lurches away if its ray toward the ground misses the ground layer. That can happen at the map's edges or over gaps. The camera is supposed to follow the hero, and where it can't find ground it should stay where it is, not jump. I also want a battle-flow test that pins this behaviour down.

In CameraControl's HERO mode, targetPos starts at Vector3.zero. The code casts a ray through the point 40% up from the bottom of the screen and overwrites targetPos with hit.point only when Physics.Raycast hits the ground layer. On a miss, targetPos stays at the world origin, and the camera then drifts by the hero's whole offset from the origin. For a hero standing far from (0,0,0), that is a large jump. The simplest fix is to seed targetPos with followGameObjTr.position. On a miss the target then equals the hero's position, and the camera holds still. The comment needs to say so. An alternative is to skip the follow update in a separate branch on a miss. Seeding the default keeps the existing flow and needs no extra branch, though I should probably confirm how the later movement uses targetPos so that "holds still" really follows.

The test belongs in CombatBattleFlowTests. It places the hero away from the origin at (10, 0, 20), with its Actor disabled, and builds the battle scene with no ground collider, so the ray always misses. It puts a Camera on AttackCamera and starts with IsPlayerControl false. Pressing the HUD's control switch should put CameraControl into hero mode. After ten 0.1-second frames, the test asserts that the camera is in hero mode, that its position equals where it started, and that no exceptions were raised.